Two problems in the WPF report view. Print and Save HTML throw if they are triggered before the browser has loaded a document. Clearing the attachment collection leaves the attachment panel showing stale state. The commands should do nothing when no document exists, and a Clear should hide the attachment view just as other count changes do.

PrintExecute and SaveHtmlExecute cast webBrowser.Document with `as IHTMLDocument2` and call execCommand on the result directly. Before navigation finishes, Document is probably null, so the cast yields null and the call throws a NullReferenceException. I'll put the cast result in a local and only call execCommand when it is non-null. The commands then become silent no-ops until a document exists, and I'll say so in a doc comment. I'm not disabling the commands through CanExecute. That would mean tracking the browser's load state, and a guard at the point of use is enough.

In the collection-changed handler, IsAttachmentVisible is cleared only when insertCount differs from deleteCount. A Reset such as Clear lists no items, so both counts probably stay at their initial values and compare equal, and nothing is raised. Adding an explicit check for NotifyCollectionChangedAction.Reset fixes this. Replace and Move still report equal counts and still raise nothing. A test should cover Clear hiding the attachment view, Replace leaving it untouched, and Print invoked with no document not throwing.